Under Mono the application now and then aborts natively (exit 134 or 139) at startup. The cause is that the preloader creates some services on its own thread while the main window draws, and some of those services are windows. Windows should be created on the main window's thread so that startup stops crashing.

Right now Main calls preloader.Start() before it opens the user settings. The preloader's thread dequeues keys and calls ProvideService directly. Some services are Forms, such as the sample screen, so they get constructed off the UI thread. Windows Forms expects a window to be made on the thread that runs the message loop, and libgdiplus under Mono is not safe for concurrent drawing. The startup test copes with this today by retrying on exit 134 or 139.

I plan to start the preloader from MainFrame's Shown event, so by the time it starts the main window has a handle. In the preloader, when OpenForms[0] exists, has its handle created and InvokeRequired, I will run ProvideService through Invoke. Otherwise it runs inline as before. I am not moving all preloading onto the UI thread, because type loading should stay in the background. The guard on IsHandleCreated matters: calling Invoke before the handle exists would throw. Shown fires only once, so the preloader starts only once. CancelWait still runs after Application.Run returns. The test comment should now say that only type loading races with drawing. The retry should stay, but the test should pin down that startup finishes cleanly.